Opening a stored game in the classic game editor and only looking at it, for example by showing the Game Properties page, should not mark it as changed, so closing it asks nothing. Actually typing a location should still mark it unsaved and trigger the save prompt.

Today the opener sets editor.SavedGame = true before editor.Show(). The editor's load then fills its boxes, and the change handlers on those boxes (the comments box's handler among them) probably flip SavedGame back to false. The result is that an untouched game asks to save on close. I'll move the assignment to after Show(), once loading has filled the boxes. That is simpler than guarding every handler with a "loading" flag, which would have to cover each box. I still need to check whether selecting the ribbon page fills or touches anything that marks the game dirty.

The test has to reproduce real user input. Setting the BarEditItem's EditValue directly skips the hosted ToolStripTextBox, so it does not show that typing fires the handler. Instead, the test selects viewRibbonPage and asserts SavedGame stays true. It then writes "Field 9" into the first view's TextBox, reaching the private views list through reflection, and asserts SavedGame becomes false before the close prompt is answered.